Saving an imported dataset doesn't pick up the key information that comes with it: KeyField, KeyFieldValue and KeyFieldType are looked for on the wrong object. Writing the resulting key value back can then fail because that property already exists. Saves should find the key and report the new or updated key value to the client.

Right now the save routine reads KeyField, KeyFieldValue and KeyFieldType through ReadExtendedProperty on dsMain.Tables(0). The key metadata for this dataset probably travels in the dataset's own ExtendedProperties, not the first table's. If so, these reads come back empty. The Debug.Asserts on KeyField and KeyFieldType then fire. bIDField also ends up true even when a real key value was sent, so an update is treated like an insert. I'll read all three from dsMain itself. I still need to check that ReadExtendedProperty accepts a DataSet, or give it an overload that does.

Once the key lives on the dataset, the later ExtendedProperties.Add("KeyFieldValue", retCode) is a problem. Whenever the client already sent that key, it collides with it and throws. Assigning through the indexer overwrites the value when it exists and creates it when it doesn't. "Message" still uses Add, so I should check whether clients ever send it too. A test should cover two cases. An update with a nonzero KeyFieldValue on the dataset should keep it as an update and return retCode without an exception. An insert with no key value should add it.